The related orders and troubles list does not work against the current search library and schema. It still uses the old group-operator names and old view field names for the status and component columns. The form should again list only the orders and troubles that belong to the selected component and whose current status is Open, OnHold or Complete. Other forms are being moved to the same library and schema names at the same time. This one has to compile against them and return the same rows it was meant to return.

Today the form builds a search on the RelatedOrdersAndTroubles view. The outer group uses SearchOperator.AndMe. An inner group uses SearchOperator.OrMe and holds three equality items on Fields.Status, one each for "Open", "OnHold" and "Complete". That inner group is added to the outer group, followed by an item matching Fields.Asset_Guid to m_ComponentGUID. The comment states the intent: a row must belong to this component and have one of the three statuses. The search library and generated schema no longer use those names. The operators are now the bracketed AND and OR members. The view exposes the status as Current_Status, and the component key appears to be RecordGUID. So the problem is naming, not logic.

The fix keeps the structure as it is. The outer group still ANDs, the inner group still ORs, the status values and DbTypes are unchanged, and m_ComponentGUID is still compared as DbType.Guid. Only the operator and field identifiers change. I write the operators as [AND] and [OR] in brackets because they are keywords, which matches how other forms refer to SearchOperator.[And]. I could restructure the filter, for example into a single IN-style item, but that would change the generated SQL for no reason. It is better to keep this change a pure rename alongside the other forms. The part that needs a look is RecordGUID: I should confirm that this view column really holds the component GUID and not the order's own key. If it held the order's key, the form would quietly return nothing.

A test should run the search for a component that has orders in each status, plus one with another status. It should check that only the three listed statuses come back and only for that component. It should also check that the controller still reads and writes the result under the same keys, so the grid binds unchanged.